The flashcard screen has several loose ends. When the cards are closed, the handler that listens for the app returning to the foreground is not reliably removed, so it can linger after the screen is gone. Tapping the "share" command from the card web view does not reliably bring up the share sheet. When showing a slide fails, the user gets no feedback. A JavaScript check can crash if the script returns nothing. The screen should clean up after itself, share should work, and these failures should be handled gracefully.

Right now the view controller subscribes to UIApplication.WillEnterForegroundNotification with the block-based AddObserver, which returns a token, and then throws that token away. On the way out it calls RemoveObservers with an array holding the notification name. That does not undo a block registration, which can only be removed with its token. So every time the cards open, another observer probably stays registered. I'll keep the token in a field and remove exactly that one. I'll only remove it when IsMovingFromParentViewController or IsBeingDismissed is true, so a temporary disappearance, such as another controller covering this one, doesn't drop the subscription while the screen is still alive. The subscription is set up once in a different lifecycle method from the removal, so removing it on every disappear would probably leave it dead when the view comes back.

The "share" branch runs its async lambda through Task.Factory.StartNew, so the activity overlay and the share sheet are presented from a background thread. UIKit needs that work on the main thread, so InvokeOnMainThread with the same async body is the fix. In ShowSlide, the catch block only writes to debug output. Showing the message with ShowAlert at least tells the user something went wrong. EvaluateJavaScriptAsync can return null, so calling ToString on it throws. A null-conditional call lets the result fall through as "not true".

Tests should check two things. The count of foreground observers after tapping btnClose should equal the count before the screen was presented. Running the "share" JS command should present a UIActivityViewController.